The chest-draw screen code is hard to read. The same chest record is called `ID` in one place and `id` in another, and the record also has a field named `ID`, so lines like `ID.ID == …` are easy to misread. Other locals have unclear names such as `iscds` and `name`, and a few statements do nothing. The wanted outcome is that the draw, prize-granting and close flow read clearly and name things the same way the rest of the project does. What the player sees and the data saved must not change.

Today the loop that builds the nine chests creates an `ItemData` in a local called `ID`. It sets that record's `ID` field from `GetInstanceID()`, hooks the button to `extract(ID)`, and adds it to `m_ItemEx.m_ItemList`. `extract` takes the same record as `ID`, while `Lucky` and `Show` take it as `id`. So the expression that finds the clicked chest, `ID.ID == m_ItemEx.m_ItemList[i].ID`, reads as if it compares a thing with itself. Nothing is broken, but the naming works against anyone trying to follow how a click reaches the prize display. I will call the record `itemData` in the loop and in all three methods, so the field `ID` is the only thing named ID.

The loop-local rename needs one check. The button lambda captures the variable, and because it is declared inside the loop body each iteration still gets its own captured record. The rename keeps that, so each chest's listener still passes its own data to `extract`. The instance-id match, the button disable and the `Lucky` then `Show` order all stay as they are.

In `Lucky`, the flag set when an existing goods entry is found and its count increased is called `iscds`. `isFound` says what it means, and the `!isFound` branch that adds a new `GoodsData` reads correctly after the rename. `isGoods` is declared with `= true`, which suggests a default the later branches rely on. I will drop the initializer so the declaration no longer hints at a default. C# definite assignment then makes the compiler reject any read on a path that does not assign it first, so a clean build confirms nothing depended on that `true`. If the build fails, the initializer was doing real work and I will keep it.

`Close` declares `string name;` and assigns it on the next line. Inside a MonoBehaviour, `name` also hides the object's own name property, which is confusing. A single declaration, `mapName`, initialized from `RandomMap.GetRandomMap()`, is clearer. It also matches the `mapName` naming I am applying to the same kind of variable in `choujiang`. The scene stored in `Scenee.I.CurStageSceneName` and then loaded is unchanged. Further down, `m_ItemEx = null;` comes right before `m_ItemEx = new ItemEx();`. Nothing reads the field between the two, so the null assignment does nothing and can go. The list is still cleared before that, and a fresh list is still created after.

I am not restructuring the duplicated `transform.Find("OpenBox")` chains or the table scans in `Show`. That would change more than a naming pass should, and it risks behaviour. The same kind of tidy-up happens in the sibling screens (`LuckyDraw_3`, `choujiang`, `Gameing`), which keeps each file's edits small and mechanical. Within this class, every use of the renamed parameters has to change with them. Other callers of `extract`, `Lucky` or `Show` are only affected if they pass arguments by name, which still needs a quick search.

Since behaviour must not change, a test should cover the observable flow. Clicking a chest disables only that chest's button and marks only the matching list entry `IsClick`. `Lucky` adds the configured amount to an existing goods entry, or creates a new one when the id is missing, and sets `ItemShow`. `Show` switches to the open face with the "x" count text only for a matching row with `Set == 2`. `Close` loads whatever map name `RandomMap` returns, and leaves an empty, non-null item list for the next visit.